When the after-execute-service hooks for PreProcess2 and PreProcess3 fail, they report the error under the label "PreProcess1()" with code ILBO0011, just as PreProcess1 does. Anyone reading the error log cannot tell which pre-processing stage actually failed. The doc comments currently warn readers to keep this in mind. Each stage should report under its own name and its own code, so that PreProcess2 uses ILBO0012 and PreProcess3 uses ILBO0013. This should hold across the ILBO classes in this namespace.

In this class, both catch blocks that follow PreProcess2_After_ExecuteService call FillMessageObject with "eoprmcrmodmcmadl : PreProcess1()" and "ILBO0011", then rethrow. The two catch blocks after PreProcess3_After_ExecuteService do the same. The summaries above the Dictionary overloads admit this, and the PreProcess2 one tells readers to filter messages accordingly. The cause looks like copy-paste from the PreProcess1 hooks. The label and code were never updated, so a failure in stage two or three is filed as a stage-one failure.

The fix is to give each stage its own label and code: "PreProcess2()" with ILBO0012, and "PreProcess3()" with ILBO0013. The class prefix stays as it is. I could keep ILBO0011 and only correct the label, but the code is probably what filtering relies on, so a distinct code per stage matters more than the text. Once the messages are right, the warning summaries are wrong, so I remove them rather than rewording them. The catch structure and the rethrow of a wrapped exception stay unchanged.

The same mistake appears in the sibling ILBO classes in this namespace (the aircraft, part, serial and view classes), including both the Dictionary and Hashtable overloads. I need to fix all of them together so the codes stay consistent. Some of those classes also have summaries that say "pre processing 1" and "PreProcessing1 status" on the stage-two and stage-three hooks, and those should be corrected too. I should still check whether anything that consumes messages treats ILBO0012 or ILBO0013 as meaning something else. A test should force each hook to throw and confirm that the recorded label and code match the stage, for both overloads.